When generating pick lists, the robot fills an order line from only one inventory row, even if the order quantity is larger than that row's free stock and other rows have stock free. The rest of the order goes unfulfilled. It should keep drawing from further rows until the quantity is covered, with each row still getting the right destination LUID.

Right now, once the loop over inventory rows finds a row with free quantity, it records usage in listOfUsedStock, sets up moLine, and then hits an unconditional break. So only one row is ever used per call, and orderQuantity can stay above zero when the later `if (orderQuantity <= 0)` check runs. A second break inside the IsFullMonoPallet branch exists only to skip the trailing `moLine.DestinationLogisticUnitIdentKey = null`. Deleting just the outer break would leave that inner break in place, and a full mono pallet would still stop the loop early.

So I remove both breaks and reorder the LUID handling. First I clear DestinationLogisticUnitIdentKey, then set it to inventories.LUID only when the row is a full mono pallet. This keeps the per-row rule without needing early exits. I still need to check that the loop stops or skips rows once orderQuantity reaches zero, and that moLine is a fresh line per row rather than one object being overwritten. A test should cover an order spanning two rows: lines come from both, listOfUsedStock adds up correctly, a full mono pallet keeps its LUID, and a partial row gets null.